In the shockwave code, the result of the downward ground raycast is stored in a variable with the generic name `hit`. That name reads like a damage hit rather than the ground point the rings start from. I want it renamed so it is clear that it is the ground contact. This fits the wider cleanup of unclear local names in the project, and behaviour must not change.

Right now the wave's fixed origin is the attacker's core position, or the transform position if there is no attacker. From there, `Physics.Raycast` casts down up to 50 m against the world layer, ignoring triggers. It writes its result into `out RaycastHit hit`, and `landing` is set to `hit.point` on success and to `origin` otherwise. In a file about shockwaves hitting things, a variable called `hit` is easy to misread as a target that was struck. Calling it `ground` says what it actually is.

This is a pure rename inside one expression. The raycast arguments, the 50 m range, the fallback to `origin` and the ring loop over `WaveEffects` all stay as they are. I still need to check that no other `ground` variable is in scope in this method, since a clash would fail to compile. A test only needs to confirm that `landing` comes out the same with and without ground below.